The express-waybill printing flow in the order center portal is fragile. If a lookup query returns no table, the code throws a null-reference error. A missing or non-string post result also crashes it. When assigning a waybill number fails, the user sees the raw internal error object instead of a readable "分配单号失败" message that includes the returned data. Printing reads the wrong layout settings file, so the warehouse print layout is not applied. A print exception is swallowed silently and returns null. Failures should instead produce clear messages and never crash the client.

Today, after `GetSqlData` returns, both the printer lookup and the ship-lot lookup check `dt.Rows != null` before reading rows. They never check `dt` itself. If `GetSqlData` returns null, which it probably does on a query error, both paths throw before the check can help. The post-result handling has the same weakness. `this._postResult.ToString()` throws when the result is null, and the hard cast `(DataTable)this._postResult` throws if the service hands back something other than a DataTable. I will guard `dt != null` ahead of the Rows test. I will use `Convert.ToString` so a null result becomes an empty string. I will switch to `as DataTable` so a wrong type yields null, which callers already accept because the method can return null anyway.

Both branches of waybill-number assignment set `msgerr = _postErr.ToString()` on failure. That surfaces whatever the error object holds, not a meaningful message. The useful detail is in `retData`, which comes from the post result. So I will build the message as "分配单号失败" plus `retData`, the same way in both branches. This still needs a look at what `retData` carries in the failure case, to confirm it is the service's explanation and not an empty string. If it is empty, the user still gets the fixed prefix, which beats a cryptic object dump. I am not dropping `_postErr` entirely elsewhere. The success check `this._postErr.ToString().Trim() == "success"` stays as it is.

In the print routine, the settings file path points at `printSetting_ex.xml`. The express print layout for this screen is meant to use `ckPrintSetting_ex.xml` under the same SelectFieldInfo folder. The existing `File.Exists` check means a wrong name silently falls back to whatever the default is rather than failing. So I only need to change the file name. The other screen's layout file should keep its own name, and it is worth checking that `ckPrintSetting_ex.xml` is actually deployed.

The catch around printing returns null and discards the exception. Callers cannot tell a failure from a normal outcome. I will capture the exception and return "打印失败:" plus its message so the caller can show it.

Tests should pin down several behaviours. A null DataTable from `GetSqlData` must not throw in either lookup. A null `_postResult` must give an empty `retData`. A non-DataTable result must give null. The failure message must start with "分配单号失败" and include `retData`. A forced print exception must return a string starting with "打印失败:".